In the generated kids' stories, the rescue part comes out scrambled: where the action emoji should appear, the whole rescue sentence shows up, and the sentence slot gets only the emoji. Each story should show the action emoji and the rescue sentence each in its own place, as intended.

The problem-specific story pieces come from a switch on `p`. Each arm yields a five-element tuple in the order the comment describes: trap phrase, sensor emoji, the sentence where the sensor notices the danger, action emoji, and rescue sentence. The Blocked arm, for example, ends with "🦘" followed by the jump sentence. The deconstruction, however, names the last two slots `fix` and then `fixEmoji`. That puts the emoji into `fix` and the rescue sentence into `fixEmoji`. Every element is a string, so the compiler accepts it and the mix-up only shows up in the rendered story.

I'll swap the two names in the deconstruction so they match the order the comment and the arms use. I could instead reorder the last two elements in every arm, but that touches all the cases and would contradict the comment. I still need to confirm that every remaining arm follows the same emoji-then-sentence order as the Blocked and Dark arms. A test should build a story for a given problem, such as Blocked, and check that "🦘" lands where the action emoji belongs and the rescue sentence, with the room appended, lands where the text belongs.